The contact test, like several other tests, leaves the cycle, statistics, grading and logging arguments of its result calls to implicit defaults. The reader cannot tell which cycle the placeholder path results go into, which cycle the statistics cover, or which result set is graded and logged. We want every one of these calls to say exactly what it does today. Behaviour must stay fixed and readable even if the defaults change or the calls are reached from other callers. Results, min/max, grading and logging must not change.

Today the contact test seeds a placeholder 0 for each enabled path (Rd, aux, ea, eb, chosen by TestEnable) through AddResult2 with only a name and a value. Later it calls CalcStats2 with no arguments. It then walks R.Data columns from 1 to skip Cycle and builds minc and maxc over all paths and cycles. The maxc call already passes its cycle and flag explicitly. When Setup is nonzero, it calls GradeTestNet2(Me) and, outside production mode, LogResults2(Me). So most of the bookkeeping rests on optional parameters. One call in the same routine spells its arguments out and the others do not. That is uneven, and it is fragile if a signature's defaults ever move.

I will pass cycle 1 to each placeholder AddResult2, pass True and 1 to CalcStats2, and pass result index 0 to GradeTestNet2 and LogResults2. Before I commit, I need to check these values against the signatures. The aim is to reproduce what the parameterless calls mean now, not to change it. If the AddResult2 default cycle is not 1, the placeholders would move to another row and the min/max loop would pick up a different set. The same sweep applies elsewhere. clsAtBias gets an explicit cycle on its AddResult2 calls and explicit zeros on SafeSwitch. clsRSamplingTest gets the same SafeSwitch treatment, plus small enums that a new wrapper using it depends on. I am not reworking the optional signatures themselves. Other callers probably still rely on them, and making call sites explicit is the lower-risk step.

A test should run the contact test with Setup nonzero and compare against current output. It should check the same rows and cycle numbers, the same minc and maxc, and the same grading and logged record. It should also confirm that with Setup 0, grading and logging are still skipped.